The save-game choice popup still looks up its views through the old hand-written `ViewID` identifiers. The rest of the views code is moving to the generated view enum under `Evrivik.RCTM.GeneratedEnums`. As long as this screen depends on the old identifiers, the old list cannot be retired, and the two lists can drift apart. The file also carries `using` directives it no longer needs, including Unity Purchasing, Facebook and DOTween utilities. The popup should open, close and switch views exactly as it does now, but refer to views only through the generated enum and carry no unused namespace imports.

This view runs the choice between the local save and the server save. On setup it cleans memory and removes `LOADING_BOX` and `HUD_MAIN`. It shows a `POPUP_GAME_DIALOG` for information messages and closes it again. Taking the online save removes only `POPUP_SAVEGAME_STRATEGIE`. The path back to the park removes that popup and adds `MAIN_SCREEN_BG`, `HUD_MAIN` and `PARK_STATS_BAR`. Every one of these calls names the view as `(int)ViewID.X` and passes the integer to `ViewManager.Instance.AddView` or `RemoveView`. So the screen depends on the old `ViewID` type for every navigation step it takes.

The need comes from a project-wide move to the generated `ViewEnum`. Other files are already switching: the park editor view, the VIP subscription dialog and the social platforms manager. Once they all use the generated enum, the old identifiers can go away. Until then, this file keeps them alive.

I'll keep the exact shape of each call and only change where the identifier comes from. Each call becomes `(int)Evrivik.RCTM.GeneratedEnums.ViewEnum.X`. I keep the int cast because this file calls the integer overloads with an explicit data argument. Some other files call overloads that take the enum directly, but here the cast keeps the overload the same. I write the full namespace instead of adding a `using Evrivik.RCTM.GeneratedEnums`. The park editor view does the same, and it keeps the source of each identifier clear in the file. It probably also avoids any clash with a similarly named type reachable through `Copper.Module.ViewManagerSystem`, which this file still imports for `ViewManager`. Whether that clash would really happen is worth a quick look, but the full name sidesteps the question.

The main edge case is the numeric value. The calls pass plain integers, so correctness depends on each generated entry having the same value the old `ViewID` entry had for the same view. That has to hold for `LOADING_BOX`, `HUD_MAIN`, `POPUP_GAME_DIALOG`, `POPUP_SAVEGAME_STRATEGIE`, `MAIN_SCREEN_BG` and `PARK_STATS_BAR`. If any name is spelled differently in the generated enum, compilation will catch it. If the values differ, the compiler won't catch it, and the wrong view would be added or removed. So I need to check the values against the view registry. The behavioural notes in the comments stay true, since only the identifier source changes. The online path still removes just the save-choice popup, and the dialog is still removed last after going back.

Along the way I'll drop the `using` directives for `UnityEngine.Purchasing`, `Evrivik.RCTM.Facebook` and `Evrivik.RCTM.DotWeenUtils`. Nothing in this file appears to use them. The subscription dialog drops its Purchasing import in the same pass. I need to confirm no remaining member of this class relies on a type from those namespaces, because a missed one would only show up as a compile error. Other callers across the project need the same treatment. The social manager also moves from `ViewIds` to the generated enum, and its `LinkDeviceToPlayfab` and `LinkGamingNetworkToPlayfab` calls now pass an explicit `false`. I'm leaving that to the other files and not touching it here.

A test should pin down the navigation side effects. Setup should leave neither the loading box nor the main HUD active. The information popup should open and close the common game dialog. Taking the online save should remove only the save-choice popup. Going back to the park should remove that popup and make the main background, main HUD and park stats bar active. If those active-view checks pass with the generated enum, the integer mapping is correct.